Remote execution through HTCondor misbehaves in three small ways. When only one of the target OS or the instance limit is set, the generated submit requirements contain a dangling "&&" and the expression is broken. The remote host names read back from the Condor tools carry a trailing line break, so a whitespace-only answer is not treated as "unknown" and real answers come back with stray whitespace. The service's error dialogs still pass WPF button types, which no longer match the WinForms-based message box the service now uses. All three should behave correctly.

In the branch with no user requirements clause, the requirements string is built by concatenating ConvertTargetOS2RequirementsString(remoteServicePoolOS), " && " and limitInstancesArgument. The comment itself admits that an empty part leaves a dangling "&&". That branch is reached when at least one of the two is set, so either one may be empty. I want to join only the non-empty parts with " && ", filtering with Where. Checking each part and writing out the combinations would be clumsier and harder to extend. This needs System.Linq imported in the file, which I still have to check. A test should cover OS only, limit only and both, and in each case expect a well-formed expression with no leading or trailing "&&".

The two host lookups, including CheckCondorQueryForLastRemoteHost, compare the raw tool output with "" and return it unchanged. The tool ends its answer with a line break, so an answer that is only a newline is never mapped to "unknown", and a real host name keeps the newline. I'll compare the trimmed output with "" and return the trimmed value. Tests should check that a newline-only answer gives "unknown" and that "host\n" gives "host".

The _messageBox calls in the pool-configuration error handlers pass System.Windows.MessageBoxButton.OK. The IMessageBox interface the service uses is declared with System.Windows.Forms types and its Show overload takes MessageBoxButtons, so those calls have to pass System.Windows.Forms.MessageBoxButtons.OK instead. Other callers across the project are moving from System.Windows.MessageBox to the Forms version as well. Any remaining WPF message box usages in this service still need a look so that everything compiles against the Forms types. A fake IMessageBox in tests can confirm that the OK button is requested.